Every game that reads ObjectSequence.CurrentChildIndex has to cast it to int before using it as an answer, an array index or a list lookup. The casts clutter the game scripts and hide simple intent. CurrentChildIndex should be usable directly as an int by every caller, with no change to what the games record or play.

Today KidsFoundStuffGame casts bubble.CurrentChildIndex to int at every use: in RegisterAnswer for good and bad picks, in IsUniqueBadAnswer, and in the extra wrong-pick answer, which adds 100 before the cast. The same casts appear in GrantFindAnimalGame, ChristmasTreeGame, HiddenAnimals, IsAmAre, CrazyMenu and SpinTheWheel. They exist because the property is probably not typed as int. The clean fix is to make CurrentChildIndex an int on ObjectSequence itself and then drop the casts everywhere. Adding a separate int accessor next to the old one would leave two ways to read the same value.

Once the property type changes, any other caller that relied on the old type has to be checked and compiled again, including games beyond these. In the wrong-pick path, the offset changes from an addition followed by a cast to a plain int addition. For child 3 it should still record 103. A test should check that the recorded answers and the played sound indices match what they were before for the same child.